The diamond currency is referenced everywhere by the bare number 7002, and gold by 7001, across UI panels and managers. The maintainer wants these spots to use the named special-item id instead. That makes the code readable and keeps the id in one place.

In this resurrection panel, the diamond item is written as the literal 7002 in two spots. The setup code passes it to UiTools.CalcTextColor to colour the respawn price. OnResurrection builds the DYItemDTO with it, using RespawnDiamond and behaviour 19, and hands it to ReduceItem. The same literal appears in many other panels and managers, sometimes in a colour check paired with a matching deduction check. If someone edits one copy and not its partner, the red price and the actual check can disagree. The named constant for diamonds in DYSpecialItemIdConstVal already exists. Gold's 7001 maps to DYSpecialItemIdConstVal.GOLD, and the campsite code needs that one.

I'm replacing the literal only, so the values passed stay the same. RespawnDiamond, behaviour id 19, and the ReduceItem path with its 1002 tip on failure are all unchanged. There is no reason to add a helper yet. I'll search the whole project for the remaining uses of 7002 and 7001 and swap them too. Comments that say "item 7002" can stay as they are. A test should show the respawn price colour and the deduction behave exactly as before.